The hub's job tests cover claiming and the back key, but not two U1 hub elements. One is the notification banner that announces a newly unlocked game mode; its Go button should open that mode. The other is the minimized chat, which should be hidden for an adult profile, shown only for a OneParty legal profile, and open Chat when tapped. Both need tests that drive the hub the way a player does.

The existing hub tests start from StartHub() and read HubRun.Screen to check what is visible, for example that btn_claim is no longer visible after a claim. For the banner I can reuse that setup. I unlock the mode through the profile with run.World.GetProfile().UnlockMode(LevelType.Tower, null), which is probably what the host does when a mode opens up, then wait 1000. I check that ui_notification shows the "notification.new_game_mode" key and tap its btn_action. The test should pin two things: Tower's menu_tower becomes visible, and menu_SoloModes stays hidden. The second check catches a Go button that routes through the solo modes list instead of opening Tower directly.

The chat test needs a contrast between profiles. First a default StartHub() run should show MinimizedChat ui_minimizedChat hidden, and I dispose that run before starting the next. StartHub probably cannot take a legal profile, so I build the OneParty hub by hand with a HubRun whose setup sets MyLegalProfile to "OneParty". I then repeat the startup steps: close the journal and cancel the push notification. After that I tap ui_minimizedChat/icon_chat and expect Chat menu_chat visible. The waits are what let these UI transitions settle.